The action bar button types have drifted into near-duplicates: Ara, FindCustom, RaporListele, Preview, YaziciSimgesi, Report and Close all name overlapping actions. Pages should use one consistent set, so each search or print/preview button behaves and looks the same everywhere. The Kantin movements report page should be brought in line.

This page adds two buttons on first load. ActionBarButtonType.Ara carries the "Kantin_Ara" key and rebinds GridHareketler. ActionBarButtonType.RaporListele carries "Kantin_Liste" and calls Preview(this). Other report pages do the same jobs with other names. For search they use FindCustom or Ara. For print/preview they use Preview, YaziciSimgesi or Report. I am moving them to a small shared set: Custom1 for the page-specific search action and, on one page, the Report preview, Print for the preview/print action and Back for leaving. The enum can then lose its redundant members.

On this page the search becomes Custom1 and the list becomes Print, with the same text keys and the same true flag. The switch in the click handler has to change with the registration, or a click would match no case and do nothing. I am also adding "was ..." comments so the old mapping stays easy to follow. Some other files still need a look for leftover references to the old members. A test should check that pressing Custom1 rebinds the grid and pressing Print calls Preview.